In the teams form, selecting a team row that has been typed in but not yet saved can lead to errors: the row's id is empty, yet it is read as an integer and its roster gets loaded. Unsaved rows should count as "no team selected", with no roster lookup.

Right now CurrentTeam returns the selected row's "id" cell directly whenever a row is selected and it isn't the grid's new-row placeholder. A row the user has started entering but that isn't saved yet passes that check, and its id cell is probably empty or DBNull. That fails the implicit conversion to Integer. LoadRoster has its own copy of the selection test. It then builds the roster label and calls Meet.Athlete_GetByTeam with that same empty id. I'll wrap the id read in Util.IfNull with a default of 0 so an unsaved row is treated the same as no selection. The frmAthletes change follows the same pattern with CurrentAthlete.

Rather than repeat a null check inside LoadRoster, I'll make it gate on IsLoaded and CurrentTeam > 0. That way there is a single rule for "a real team is selected". The body still reads the id and name from the selected row, which is fine once the guard has passed. When the guard fails, the old label and roster stay as they are. That is a little stale, but it isn't what I'm fixing here. A test should select a freshly typed, unsaved team row and check two things: CurrentTeam returns 0, and LoadRoster leaves Athlete_GetByTeam alone without raising.